The Excel report generator breaks or produces wrong output in several edge cases. A cell such as "%A% and %B%" is taken for a single field placeholder, when it should be substituted as text. A level with no data object throws on lookup instead of leaving fields blank. An empty data table crashes the associated-object lookup. Nested detail rows are duplicated, or included when only one key matches. Grouping goes wrong when key columns come from the associated-object table. Reports should render correctly, without exceptions, for empty or partial data.

The typed-value branch currently fires when the cell text matches a pattern that only needs a percent sign at each end. The greedy middle also spans inner percent signs, so "%A% text %B%" is treated as one placeholder. Trimming the percents then leaves a key like "A% text %B", which the lookup will not find. Limiting the middle to non-percent characters makes only a true single placeholder take the typed path. Mixed text then drops through to the later Regex.Replace, which already handles several placeholders lazily.

Both lookups index data directly, so when no current data object exists they throw instead of giving an empty value. I'll guard both with a null check and return null. The existing code already turns null into an empty string in the Replace lambda, and the typed path sets a null value the same way it would for a missing field. The extended-field branch is separate and I'm leaving it alone.

In the associated-object loop, the top level, or any level whose flag is true, reads dt.Rows[0], which throws on an empty table. I'll skip that object type when there are no rows. Columns are also only added to keyValuesTable when GetAssociatedObject returns something. If an object is missing, later code that expects those columns, including the key-index computation, finds a table whose shape depends on the data. Adding the columns before the null check keeps the schema stable whether or not obj is found. That matters because grouping will now read that table.

The row filter for nested levels is plainly wrong. It adds the row once for every position where a non-null key equals the column at that index. So a row matching on two keys appears twice, and a row matching on any single key is kept even if the others differ. The intent is a parent-child join: every non-null key must match. I'll set a match flag, clear it on the first non-null key that differs or meets a null cell, and add the row at most once. The comment must change to state that rule. Null entries in keyValues still act as wildcards, as before.

keyIndices is sized and filled from dt. When keyValuesTable is in use, the rows being grouped come from that table, whose columns differ in count and order. So the ordinals can point at the wrong column or go out of range. I'll use keyValuesTable when it is non-null and fall back to dt otherwise, for both the all-columns case and the FieldKeys lookup. The else branch for a missing key stays as it is. Whatever it does, it now reports against the table actually used. I still need to check how keyIndices is used further down to confirm it indexes rows from the same table.

Tests should cover several cases. A cell "%A%-%B%" should yield the substituted string, not a failed lookup, and a cell "%A%" should still give the typed value. A null data object should leave placeholder cells blank. An empty dt at the top level with an associated object type should not throw. Nested rows should be filtered so a child matching only some parent keys is excluded and a fully matching child appears exactly once. Grouping over keyValuesTable should break groups on the named FieldKeys columns of that table.